When a new exception record is added, its flow_id comes from the sale-desk flow table instead of the exception table itself. The keys can then collide or jump. Each new exception should get the next number after the highest existing exception flow_id for that softid, starting at 1 when there are none.

Right now `Add` builds its key with `max(ifnull(flow_id,0))+1` over pos_saledeskflow, filtered by softid. That is the wrong table. An exception's key tracks desk-flow rows, not existing exceptions, so it can repeat a flow_id already in pos_exception or leave unrelated gaps. Also, because `ifnull` sits inside `max`, a softid with no rows yields NULL. Whatever `Utils.ToIntEx` does with NULL then sets the key, which is not clearly 1.

I'll query pos_exception instead. flow_id is stored as text, so a plain `max` compares strings and ranks "9" above "10". I'll cast it to unsigned before taking the max. I'll also move `ifnull(...,0)` outside the `max`, so an empty set gives 0+1 = 1. Non-numeric text probably casts to 0 in MySQL, so it won't inflate the max.

Tests should check three things. An empty softid gets 1. With existing "9" and "10" the next key is 11. Rows in pos_saledeskflow no longer affect the result.